When a product is added with a symbol that already exists, the duplicate branch runs, but a new product row is still inserted first. A duplicate symbol should insert nothing, so repeated symbols stop leaving stray rows behind.

Right now the condition calls p.Dodaj() first. Because && evaluates left to right, the insert always happens, and only afterwards do cnt < 1 and cnt != p.Tw_id get checked. cnt comes from sys.znajdzTowar in the same transaction, before the insert. So when the symbol already exists, control reaches the duplicate branch, but the row has already been written. Whether it survives then depends on what the transaction owner does. I could add an explicit rollback or delete inside the duplicate branch. Reordering the operands is simpler: the cheap integer checks come first, and short-circuiting keeps Dodaj from running when they fail. I also need to update the comment, which currently describes insert-always behaviour.

One edge case needs care. cnt != p.Tw_id is now checked before Dodaj can assign Tw_id, so it compares against whatever value Tw_id held beforehand. That is probably zero or unset, which needs a look. If it is zero and cnt is zero, the condition becomes false and no new product could ever be inserted. A test should pin down two things: a fresh symbol still inserts and sets towar, and an existing symbol leaves the product count unchanged.